UIAnimationCtrl has two bugs. Loading a texture onto a widget that has no texture yet throws a null reference error. Stopping an animation also fails to prevent music or a delayed play that was already scheduled from firing afterward. Both should work reliably so stopped animations stay silent and inert.

In the texture-loading loop, each widget's mainTexture.name is compared against path to skip reloading the same texture. When a widget has no mainTexture assigned yet, reading .name throws before anything loads. The fix is to treat a null texture as "needs loading" by checking for null first in the same condition. That keeps the skip-if-same optimization and fills empty widgets. A test should cover a widget starting with no texture and one already holding the named texture, which should not reload.

The stop routine clears _Run, resets _CurrTime and stops _PlayMusic. Judging by the names, "PlayMusic" and "DelayPlay" are probably scheduled through Invoke, and those pending calls survive the stop. So music or playback can restart after the animation was stopped. I cancel both names with CancelInvoke in the stop routine, after resetting _CurrTime and before stopping _PlayMusic. I still need to confirm those are the exact method names used with Invoke elsewhere in the file. A test should stop the animation during the delay and check that nothing plays afterward.